The club-list response handler in the game weekend code casts the service response to GameWeekendGroup[] over and over, in the log line and in each branch. This makes it noisy and hard to read. Clean it up so the cast happens once, with no change in behavior.

Right now the callback passed to GroupsGetUserGroupList repeats `response as GameWeekendGroup[]` three times: once in the length log, once in the `> 0` check, and once when assigning allGroups. Then it uses `response is GameWeekendGroup[]` to spot the "joined no clubs" case. Every cast does the same work. Reading it, you have to confirm each one means the same thing as the others. I plan to cast once into a local `groups` and use that local everywhere.

The `is` check should become `groups != null`. That keeps the same meaning: `as` gives null exactly when `is` would be false, and a null response yields null either way. The three outcomes must stay as they are. A non-empty array replaces allGroups. An empty array clears everything. A null or other-typed result keeps the clubs loaded before. A test should cover all three of these.